The GM command manager still identifies its network messages through the old MessageNumDefine enum, casting ClientGM and UIGM to int. Other managers are moving to a single shared set of message codes. GM traffic should follow the same scheme so that every message ID is defined in one place.

Right now GmCmdMgr registers and unregisters OnMsgGmReply under (int)MessageNumDefine.ClientGM. SendGmCmd sends the command name and parameters under (int)MessageNumDefine.UIGM. Other managers are being switched over too: LotteryMgr leaves MsgDef, GeneralMgr leaves MessageDef, MeMgr leaves MsgDef.S2CMsg. Once that is done, the old enum becomes a parallel numbering, and it can drift away from what the server and dispatcher expect. I am switching the reply callback to MessageCode.MSG_GM_REPLY_CODE and the send to MessageCode.CMD_GM_CMD_CODE. That keeps the MSG_ prefix for incoming messages and CMD_ for outgoing ones, the same as the other managers. I use the codes without a cast, as most of the other call sites do, which probably means they are already ints.

Init and Dispose must use the same code, or the handler will leak. The send payload stays { cmdName, cmdParas }. I still need to check that the numeric values of the new codes match what ClientGM and UIGM resolved to, or that the server side changes with them. A test should send a GM command, check that the reply reaches OnMsgGmReply, and check that the callback is gone after Dispose.